In the effect-drawing branch for dataId 127, the vertical lift applied to the effect is held in a local named `no`, which reads like a negation or a count. Please give it a name that says it is a y-offset, so the drawing code is easier to follow. Behaviour must not change.

For dataId 127 the code shifts effectX by 40 and effectY by 18. It then draws sprite 38 at effectY minus a constant 15 in two places. The first is the GetBRectSeb clip rectangle. The second is the position passed to InsertGameObject. The constant lives in a local called `no`, and that name gives no hint that it is a vertical offset subtracted from the draw position. A reader could easily take it for a flag or a counter. Renaming it to `offy` matches the effectX/effectY naming and states its purpose. I am keeping it a local instead of folding 15 into both call sites, so the two uses cannot drift apart.

The rename covers the declaration and both uses, and nothing else. The value stays 15. The depth argument still uses effectY - drawY without the offset, and I am leaving that as it is. Because the behaviour is unchanged, the only test is to check that the effect still renders at the same spot, which a build and a quick visual check of that effect cover.